The consolidated balance class refers to enum members under names that do not match the ones the other balance classes use: a default rounding type of `Default`, formula error types `NoError`, `NotColumName` and `WrongSyntax`, and an amount type of `Aggregato`. The names probably don't exist in the shared AppObject enums, so the class likely fails to build. It should use the same names as the rest of the codebase, default to account-level rounding like the company-balance and squaring classes, and evaluate every formula pass on first-currency amounts. Results must not change: failing formulas still write 0.

BilancioConsolidato is the one balance class still using its own enum names. The rounding default is `TipoArrotondamento.Default`. `SetRisultato` compares against `ErrorType.NoError` and branches on `NotColumName` and `WrongSyntax`. Each formula pass sets `TotaliBilancio.TipoImporto = TipiImporto.Aggregato`, and there are six such passes across the method. The sibling classes (BilancioSocietà, Quadratura, ArrotondaBilanci) are moving to one shared vocabulary: `Su_Conto`/`Su_Sottoconto` for rounding, `NO_ERROR`, `TYPE_MISMATCH`, `DIVIDE_BY_ZERO` for errors, and `PRIMA_DIVISA`/`SECONDA_DIVISA` for the amount type. Once they do, the old names here probably resolve to nothing, and this class stops compiling with the rest.

For the rounding default I choose `Su_Conto`. BilancioSocietà and both currencies in Quadratura default to it, so a consolidated balance built without setting the field rounds the same way a company balance does. `Su_Sottoconto` also exists, and ArrotondaBilanci treats both values the same when it sets aside its four special rounding sub-accounts. Even so, matching the siblings' default is the least surprising choice. Callers that set `TipoArrotondamento` explicitly are not affected.

For the error mapping, `NotColumName` describes a name the analyser could not resolve, so `OBJECT_NOT_FOUND` is the closest shared member. For the syntax branch I use `TYPE_MISMATCH`, the same member Quadratura uses for its former syntax-error case. The precise mapping matters little here, because every branch of the `Select Case`, including `Case Else`, returns 0, and a failed `CDec` in the no-error path returns 0 too. I could collapse the block into a single return. I keep the explicit cases instead, because the comment above them documents that each error type gives 0, and keeping the structure avoids changing behaviour.

For the amount type, every pass here sets `FieldName = "Importo"` or relies on it. Quadratura pairs `Importo` with `PRIMA_DIVISA` and `ImportoSD` with `SECONDA_DIVISA`. So `PRIMA_DIVISA` is the consistent choice for all six passes: the initial formula pass, the pass after the accounts loop, the pass with manual account values, the two "Modifica Formule" re-evaluations, and the pass between them. I have to replace every occurrence. Missing one would leave the build broken, or leave one pass reading a different amount. Nothing in this class reads the second currency, so `SECONDA_DIVISA` is not needed here.

Other places probably still use the old names, such as callers that set `TipoArrotondamento` or other users of `TipiImporto`. I need to search the solution for `Aggregato`, `NoError`, `NotColumName`, `WrongSyntax` and `TipoArrotondamento.Default` and fix any leftovers. The other files show the `TipoFormula` argument changing too, to `Conto`, in BilanciFormule constructors. If this class builds its own `BilanciFormule` elsewhere in the file, that call needs a look as well.

A test should first check that the project compiles. It should then pin down three things. A new BilancioConsolidato must report `Su_Conto` as its rounding type. A formula whose analyser returns `OBJECT_NOT_FOUND`, `TYPE_MISMATCH` or any other error must write 0 into its row, and a non-numeric result under `NO_ERROR` must also give 0. Every formula pass must run with `TipoImporto` equal to `PRIMA_DIVISA` against `Importo`. Finally, a consolidated balance computed before and after the change with an explicit rounding type should produce identical totals.